The receipt editing form (FEdycjaRachunku, in the FormEditReceipt namespace) and its neighbouring files import many namespaces they never use. Examples are address and material providers, KSeF invoice models and the Aronet fiscal device namespace. This clutters the code, triggers IDE warnings and suggests dependencies that do not exist. The imports should reflect only what each file actually uses, with no change in behaviour.

FEdycjaRachunku's header pulls in namespaces that none of its code references: DatabaseObjectProvider.Adresy and .Material, FormEditInvoice.CommonPanelsExtensions, BaseClasses.Models.Flags, Dalbeno.DokumentyKSeF.Api.Models.Invoice and FiscalDevices.Aronet. Other files in the FormEditReceipt project have the same clutter, such as DatabaseLibraries.Logging, the Nat alias for BaseClasses.NatFilters, and FormEditCommon.Mediators. The fix is to drop the dead directives rather than suppress the analyzer warning, so readers stop assuming the receipt form talks to fiscal printers or KSeF.

The class is partial, so each file keeps its own imports. I can only prune a file based on what that file itself uses. Extension-method namespaces like CommonPanelsExtensions need care. A missing one fails the build, but if another overload with the same name remains in scope, a call could quietly bind to it. I will check those call sites.

One file names the job type through the partial path DatabaseObjectProvider.Zlecenia.Zlecenie. I will spell that out as DatabaseLibraries.DatabaseObjectProvider.Zlecenia.Zlecenie so it does not depend on the surrounding imports.

This is purely a compile-time change. The test is that the solution builds cleanly with no new errors and the receipt form behaves exactly as before.